The arm-orientation enum in the CALBETOR geometry library now names its members Righty and Lefty, not Right and Left. Orchestration code across BioAssemblyBot.Core still uses the old names, including the MoveAwayStorageBayRollbackOrchestration default arm, its arm validation, the move-home logic and the pick-and-place tool orientation strings. As a result it no longer builds against the library. Every use should follow the new names so the project compiles and arm checks, defaults and routing keep working.

Today MoveAwayStorageBayRollbackOrchestration defaults its arm parameter to RobotPartArm.Right. Its requirements list has an OrchestrationValidation that accepts only Right or Left and fails otherwise with "Invalid arm used: {_arm}." Once the enum members are Righty and Lefty, both references stop compiling. The fix is to rename them in place. The default stays the right-arm value and the validation still admits exactly the two arm values. I keep the doc comment's wording of "right arm" and "Right or Left", which still reads correctly. I rename rather than add aliases or cast integers. The library owns the enum, and a mapping layer would only hide the rename and let the two sets of names drift apart. The unused VisionSystem.Providers using directive can go while I'm in here.

The same rename is needed elsewhere. That includes the switch on currentPositionSixAxis.Arm and the if/else on layoutBPosition.Arm in the move-home logic. It also includes the MoveOrchestration and MoveAwayStorageBayOrchestration calls, ReturnToolRollback200Orchestration, and the ToolArmOrientation strings in pick-and-place. Those strings come from ToString(), so their values change from "Right" to "Righty". Anything that reads ToolArmOrientation probably needs a check to see whether it still expects the old text. A test should build the rollback orchestration with the default arm and confirm its validations pass. It should also confirm that an arm value other than Righty or Lefty fails with the invalid-arm message.